Typed commands can act on objects that have not started yet. The first command after launch, or one right after a scene change, may reach the new scene's objects before they are set up, so it misbehaves. Each frame's command should apply only once that frame's new objects have started.

Right now the loop in Program dequeues a command and runs Apply first, then calls Engine.Frame. Right after Application.LoadLevel("Title"), the first command therefore runs before any frame has passed, so the new scene's objects have not had Start. A command that loads another scene leaves the same gap for the next one. Moving Apply to after Engine.Frame would not fix this well. Objects created during that frame would still be unstarted, and the input would land a frame late. I would rather have Engine.Frame accept an optional callback that it runs once the frame's pending starts are done. That lets the command take effect inside the same frame. Engine.Frame needs that overload, and I still need to check where exactly it calls the callback.

I also run one plain Engine.Frame straight after loading Title, so Title is already started before the first command. The holdUntil logic and the exit condition stay the same; the lambda just captures and updates holdUntil. A test should send a command as the very first input, and another right after a scene switch. Both should see fully initialised objects in the printed screen.